The delivery group edit screen calls the null-to-empty-string helper by a qualified name that probably no longer resolves. So the screen's code and name fields and the お届け先名称 check on the grid do not work as they should. The screen needs to reach that helper where it actually lives, so that groups open and validate as before.

When the header table has at least one row, DeliveryGroupEditForm fills txtCode and txtName from todoke_group_cd and todoke_group_nm. In the grid check, when the column is kokyaku_nm, it turns the cell into a string and rejects a null or blank value with message E0742019001. Both places reach the helper as Utility.ReplaceNullValueAsString. The new InsertDetailData in EntT070GrpDlivryPlcMst calls it as Core.ReplaceNullValueAsString, which suggests the function is a member of a Core type inside the Utility namespace, not of Utility itself. The old qualification is probably what breaks here.

I will qualify the calls as Utility.Core.ReplaceNullValueAsString. I could instead add a forwarding member under Utility, or change the file's imports. A shim would leave two entry points for the same helper, and the explicit path matches what the entity code already does. The behaviour should not change: DBNull or Nothing still gives "", so a blank customer name still fails and the header fields still get empty text. I still need to search the rest of this file, and other forms, for the same old call. The tests should check that opening a seeded group shows its code and name, and that clearing a customer name is rejected.